When a theme is copied and the original theme is later disposed, the copy's simulation grid and chart are left with fonts that no longer work, so using them fails. Each copied theme should keep working simulation fonts of its own, independent of the original's lifetime.

The ThemeRecord copy constructor already gets separate font and border records, because their setters clone them. The simulation grid and simulation chart, though, are assigned by reference, so the original and the copy share the same objects. When the original is disposed, the shared objects' fonts probably get disposed too, and the copy ends up holding dead TextFont instances. The fix is to call Clone() on SimulationGrid and SimulationChart in the copy constructor so each theme owns its own instances. The doc comment has to be updated because it currently says these two are shared. It also warns that their setters dereference the current field, which is still null at this point. That warning still applies, so I need to check that those setters tolerate a null field when given a fresh clone. I also need to check that the grid's and chart's Clone() really deep-copies the fonts, not just the container.

A test should clone a default ThemeRecord and then dispose the original. It should then call MeasureString on a Graphics using the copy's SimulationGrid.TextFont and SimulationChart.TextFont, which fails if either font has been disposed. Finally it should dispose the copy as well, to make sure that disposing it does not throw.